The analytics reports (total hours, start/end, overtime, attendance) misread the web UI's grouping choice. The UI sends 1 for team, 2 for person and 3 for person-device, but the server numbers these differently, so rows come out for the wrong grouping. Device rows should be keyed "userId;environmentId", and the start/end details for a device row should resolve to its user.

Today the start/end view model switches on groupBy using casts of GroupByUnit. Person maps to the user id, PersonDevice splits the group id on '/' and takes the first part, and presence is skipped when groupBy equals Team. The enum is ordered Team, Person, PersonDevice, Global, so Team is 0 and Person is 1. The UI sends 1 for team, so a team request gets read as person, and every other grouping shifts by one too. I am reordering the shared enum to Global, Team, Person, PersonDevice so it matches the UI. In this view model, though, I will compare against the literal numbers 1, 2 and 3 the UI sends and drop the ReportQueries import. Those are the values the request carries, so reordering the enum cannot quietly shift them again.

The device key separator becomes ';'. It has to change everywhere the key is built or split: the split in this view model, the user-id parsing in the leave service, its group lookup, and the UsersParsingService doc. Existing tests that pass groupBy=1 expecting person rows need 2. A test should request each report with groupBy 1, 2 and 3 and check that the group ids come back as the team id, "1" and "1;env-1". It should also check that start/end details with groupBy=3 and an encoded "1;env-1" return the user's expected start time.